The trade API's public method names are inconsistent. Some end in "Qry" or "Async", some use a verb first, and a few are hidden behind explicit interface implementations. For the agreement-model calls in this file, callers want the names to open with the action, matching the other renamed query methods. That makes the API easier to discover and predict. Request and response types and behaviour stay as they are.

This partial class exposes three agreement calls. ExteilgOfAgreementModelQry queries the client–model agreement relation, ExteilgOfAgreementSign signs an investor to a model agreement, and ExteilgOfAgreementQry queries signing status. Each builds a UfxFunction on SysNodeId and fills a Reply. Their names put the verb last, which does not fit the project's wider move to action-first naming, such as QueryCapitalFlow, QueryHisDeal and the dropping of "Async" suffixes. In this file I go with QryExteilgOfAgreementModel, SignExteilgOfAgreement and QryExteilgOfAgreement. That keeps the short "Qry" prefix rather than "Query", because I am only moving the verb to the front. Whether "Query" would be more consistent overall still needs a look across the project.

Only the method names change. The request and response types, the optional null default on each request parameter, and the bodies all stay the same, so there is no behaviour to retest beyond a build. Every caller has to be updated. So does any interface that declares these members, since ISecuApi or similar contracts probably list them and would otherwise fail to compile. Any reflection- or string-based dispatch, UI bindings or tests that refer to the old names also need a search. A test should call each renamed method and confirm it still returns the same Reply shape as before.